Two things misbehave on this form. The Trabajadores Zalbenobar button is enabled or disabled by whichever row is processed last, so it can end up disabled even when an earlier row is a "Recibos de Nómina" egreso. Separately, a source is marked as queried before its query runs, so if the query throws, that source returns no rows for the rest of the run. Both should reflect what actually happened.

In the loop over maestrasXAgrupacion, each row sets TrabajadoresZalbenobarButtonItem.Enabled in turn. Qualifying rows set it to true and every other row sets it to false, so the last row wins. What I want is: reset the state once, then let any qualifying row turn it on. The smallest change is to guard the disabling branch with list.Count == 0, so it only fires while list is still empty, which I treat as the first row. That assumes list stays empty until the first row is handled and grows afterwards. I need to check where list is filled relative to this loop. If it is already non-empty on entry, the button would never be reset. A test should cover a qualifying row followed by a non-qualifying one and expect the button to stay enabled. A second case with no qualifying rows should expect it disabled.

In the per-source loop, UpdateOrigen flips Consultado before GetEntityObjectsbyMesAño_MISATIX runs. An exception therefore leaves the source flagged, and the Exists check with Consultado == false skips it afterwards. Calling UpdateOrigen after the query keeps the flag clear on failure, so the source can be fetched again. I will also rewrite the explanatory comment, which currently states the existing order. A test should make the query throw once and confirm Consultado is still false.